The test ConsoleRefusesUseWhileABattleRuns declares several out variables from MiniGameMenus (keyPad, hackButton, digits, exit) that it never uses. They clutter the test and probably trigger unused-variable warnings. Tidy the test so only the values it actually needs are kept.

In ConsoleRefusesUseWhileABattleRuns, the call to MiniGameMenus names every out parameter: hacking, keyPad, hackButton, digits and exit. As far as I can tell, the test body uses only hacking. The rest of the setup is a player, a keypad "Pad" and a hacking "Console" wired to that pad. The extra locals are noise and likely draw compiler or analyzer warnings about unused variables.

I'll switch the four unneeded outs to C# discards (out _) and keep out HackingMiniGame hacking as it is. I could remove the parameters from MiniGameMenus or add an overload, but other tests probably need keyPad, the buttons and exit, so changing the helper is the wrong level. Discards keep the call's arity and its side effects exactly the same. That means the test's behaviour does not change, and no new test is needed. I still need to check that nothing later in the method reads keyPad, hackButton, digits or exit, because discarding them would then break the build.